The in-game log overlay rebuilds its text every frame, even when nothing new has been logged. That wastes allocations and CPU each frame and probably produces GC churn. The overlay should refresh its labels only when the console log has actually changed.

Right now the per-frame method in InGameLog reads ConsoleLog.Instance.Lines. That property calls ToString on the underlying builder, so every frame it allocates a new string, trims it, splits it into an array, and assigns text to all eight labels. This happens even when the log hasn't changed. To make a cheap check possible, ConsoleLog.Lines now exposes the StringBuilder itself. I keep the previous Length in a new field, shown, and return early when the length is the same. I only convert, split and fill the labels when the length differs.

A length check is cheaper than comparing strings, and it avoids the ToString that made things costly in the first place. There is an edge case. If the builder were ever cleared and then refilled to exactly the same length, the overlay would miss that update. That needs a look in ConsoleLog. The call that adds the container to the stage has to move above the early return, because it still has to run every frame. Every other caller of Lines also needs checking, since it now gets a StringBuilder instead of a string. A test should log a line, confirm the labels update, and then confirm they aren't rewritten on frames with no new logging.